The diagram container does not react to raw window messages for mouse activation, keyboard input, mouse input, wheel, hover and leave. Clicking an unfocused diagram should activate and focus it. Key and mouse traffic should be recognised so the diagram behaves like a normal interactive surface.

Today DiagramContainer defines only its own custom message numbers, CM_BASE and CM_FOCUSCHANGED. It has nothing to name the standard Win32 messages it needs to inspect. So any WndProc or pre-filter logic would have to use bare hex literals. I will declare private constants in the class: WM_MOUSEACTIVATE (0x21), the keyboard range WM_KEYFIRST to WM_KEYLAST (0x100 to 0x109), and the mouse range WM_MOUSEFIRST to WM_MOUSELAST (0x200 to 0x20A). I also add WM_MOUSEMOVE, WM_LBUTTONDOWN, WM_MOUSEWHEEL, WM_MOUSEHOVER (0x2A1) and WM_MOUSELEAVE (0x2A3).

The shared message class in DORLAVIO.Ctrls also gains MOUSEACTIVATE, and that namespace is now imported in a related diagrams file. Keeping a private copy here means the container's filtering reads on its own.

There are edge cases. WM_MOUSELAST equals WM_MOUSEWHEEL, so the wheel falls inside the range check. Hover and leave fall outside it, so any range test needs explicit cases for them.

A test should check three things. A first click on an unfocused container gives it focus. Key messages at both ends of the range are caught. Hover and leave are handled too.